Many message classes wrap their fixed class ids and field ids in needless casts such as `(int) 1981410702`, `((int)(…))` or `(int)…U`. This is noise in code that is already hard to read. I want plain integer literals, with every id value exactly as it is today.

In `RiskAnalysisMigrateAppRequest.getClassDef`, and in sibling classes, the third argument to `XmlManagedMsg.Cdef` is an integer literal with an `(int)` cast in front of it. Some files use double parentheses. Others, such as `ModifyTableFilterRequest`, add a `U` suffix and then cast back to int. Field-name lookups and `Fdef` constructions do the same with field ids like 576376 or 10627702. Every value I find is below int.MaxValue (2147483647). So a bare literal is already an int, and the cast changes nothing. For the `U` forms, dropping the suffix gives the same int value, because there is no wraparound.

The plan is to strip the casts so each id stands as a plain literal, with no digit changed. The class-id comments warn that these ids must stay fixed for senders and receivers, so I'll compare every touched number carefully. If some id elsewhere were above int.MaxValue, removing its cast would fail to compile. That would force a deliberate unchecked conversion, so I'll check each one as I go. Whatever produces these classes probably emits the same casts and is worth a look. A test should check that `getClassDef` and the field-id lookups return the same numbers as before.